The doc comments in the shared enumerations still cite partial-class files by numbered names such as frmImportWizard.32.cs and frmImportWizard.25.cs. Those names no longer match the descriptively named files, so readers cannot follow the references. They should point at the current file names.

The summaries on Enumerators and on ReturnCode justify their design with file-and-line references. Enumerators is a class rather than a namespace because of one call site. Failed must equal ReturnCode_Nucleus.Failure because GetSchemaCreateCache's result is compared against both. Those references still use numbered partial-class names. The form's partial files, like the others in the project, now have descriptive names: ImportWbs, ImportData and ProcessImportResult. A reference that leads nowhere weakens the argument for why the values must agree.

I change only the file names and leave the line numbers as they are. This assumes the renamed files kept their contents, which the related comments in the gateway and in NucleusEnumerators also assume. I keep the mapping consistent with them: 10 becomes ProcessImportResult, 25 becomes ImportData, 32 becomes ImportWbs. The same rewrite runs through the gateway comments, the tests, AutoClosingMessageBox and the moved file's inline note. Nothing in the code's behaviour changes, so there is nothing for a test to pin. A search for any leftover numbered ".N.cs" references is still worth doing.